The sample-plugin test fixture wipes and rebuilds its plugin folder tree inside the test output directory on every run. Runs that overlap, or that hit a leftover locked file, collide with each other. Each test run should get its own isolated plugin folder so runs cannot interfere.

Right now SamplePlugins.Root is a fixed "PluginFolders" directory next to the test assembly. The static constructor deletes it recursively if it exists, then recreates the Drivers/SamplePanel and Commands folders and copies PluginSamplePanel.dll from the Built folder. That fixed path is shared. Two test processes running at once (parallel runners, or a second run while a host still has the plugin DLL loaded) race on the delete and the copy, and Directory.Delete can fail on locked assemblies from an earlier run.

I'll point Root at a fresh directory under Path.GetTempPath(), named with a prefix plus a Guid in "N" format. Once every run has a unique path, the delete step serves no purpose, so I'll drop it. File.Copy without overwrite is still fine because the target is always new. Built stays where it is, since it is the read-only source. The trade-off is that old temp folders pile up. That is probably acceptable, but cleanup is worth a look. Tests should confirm that DriverFolder is created under Root and holds the copied DLL, and that plugin discovery still finds the sample panel by PanelUuid.